Adding, resizing or refreshing a custom column for insurance records fails against the MySQL database the salary module now runs on. The column-management code still emits SQL Server-only statements. Users need to add a custom column with a default value, change its type, and refresh dependent objects without database errors. Existing rows should pick up the default value.

Right now the insurance custom-column code builds SQL Server syntax. With a default value, it adds the column as "null CONSTRAINT <name>Dflt DEFAULT <value> WITH VALUES". Type changes use "alter column". The refresh runs "EXEC sp_recompile 't_customercolumn_insurance'". MySQL rejects all three. So I'm switching to a plain "null DEFAULT <value>" clause, using "modify column" for type changes, and calling sp_recompile as a procedure with CALL. That last one probably needs a matching stored procedure on the MySQL side, which I still need to check. The sibling classes for piece-pay detail, piece-pay card, insurance effect and the humanresource customer column (including sp_refreshview) get the same edits so every class stays consistent.

Edge case: SQL Server's WITH VALUES backfilled the default into existing rows, and existing rows have to keep getting it. I think MySQL fills a newly added nullable column's default into existing rows, but I need to confirm that. The named constraint also goes away, so any drop-column code that removes "<name>Dflt" first probably needs a look. For a test, I'll add a numeric custom column with default 100 to insurance registration, refresh the view, and check that a registered row reads back 100. Then I'll clean up the rows and the column.